The Try-methods on our phone app services return tuples whose element names differ from method to method and are lowercase, e.g. "success"/"value" here, "settings", "identity" or "questions" elsewhere. Callers get an inconsistent, convention-breaking shape. Tuple element names should be PascalCase and uniform across these services.

Right now TryGetAndroidAppInsightsInstrumentationKey and TryGetIOSAppInsightsInstrumentationKey return (bool success, Guid value), while sibling services name the second element after its payload, such as settings, identity, questions or messages. That makes consumers remember a different member name for every call and clashes with the usual PascalCase convention for public tuple elements. I'm renaming these to (bool Success, Guid Value) to match most of the other services, where the payload becomes Value. Both methods just forward to TryGetSettingAsync<Guid>, so its return tuple names probably should match too; that still needs a look.

Tuple element names are compile-time only, so runtime behaviour is unchanged. What breaks is any caller reading .success or .value, and probably any interface declaring the same signature. Those need updating together, though positional deconstruction keeps working. Tests asserting the key lookups, if any, should read Success and Value.